The event-window tests are flaky because of timing. The tutorial prefix that most of them share sometimes leaves the game in a state the later steps don't expect. The sale offer, which opens on a wall-clock timer, can appear outside the window where it gets closed, and a dialogue can come up late and stay unanswered. The mining contract scenario sometimes runs out of mining taps before the drilling finishes. The aim is for these tests to pass reliably however the timing varies, while still checking the same behaviour.

The shared Tutorial prefix taps the tasks button at 420 and again at 500. After that it clicks CloseButton anywhere in the 530–640 range to get rid of the sale offer. That offer runs on a wall-clock timer rather than the game's own clock, so when it appears shifts between runs. The prefix only handles that one offer. If a dialogue pops up late, nothing answers it, and later steps such as opening the shop, the persona window or the options either act on the wrong window or find their buttons blocked. Every test that starts with "tutorial" inherits this.

The free-space tests in Game.Tests.FreeSpace.FreeSpaceTests already have a CloseOffer sequence for the same situation. I'd rather reuse it than keep a second, narrower copy here that drifts. So Tutorial becomes the two TasksButton taps with FreeSpaceTests.CloseOffer appended, built with Concat and ToArray. I still need to confirm that CloseOffer's timings begin after 500 and that it expects the same tutorial state, so the two sequences fit together. Its exact extent is defined over there, and I should read it rather than assume it. The comment above Tutorial should say that the offer is closed when present and that a late dialogue is answered.

Handling the offer and dialogue more broadly can make the tutorial end a little later. The downstream steps are relative ("+20", "+10"), so they shift automatically, but the total run lengths and absolute ranges don't. I'll extend each by a small margin. The quest-reward run goes from 780 to 800. The rating run goes from 900 to 920, and its ActionButton range from 530–880 to 530–900. The persona run goes from 700 to 740. The settings run goes from 760 to 790, with AutoSpeedUp at 530–750. The screenshot run goes from 700 to 720, with FacebookButton at 530–700. Each absolute range keeps its 530 start and still ends a bit before the run's end, so the last relative clicks still have room to land.

The contract test has a separate problem. It repeats "+20:click:MiningButton" a fixed number of times, assuming that count covers the flight to the asteroid plus the drilling. The split varies: mining has started after anything from 1 to 14 of those taps and ended 10 to 14 taps later. In the worst case that needs more than the current 24 taps before ContractsButton comes round again, so the contract isn't finished. I'll raise the count to 36, which covers 14 plus 14 with slack, and lengthen the run from 1320 to 1580. That's 12 extra taps at 20 each, plus a margin.

I'll write the observed range into a comment so the next person understands the number. An alternative would be waiting on a log line instead of counting taps. As far as these lines show, the script format only offers fixed, relative or windowed times, so padding is the option available here. The surplus taps after drilling ends need checking too. They hopefully fall on a missing or inert MiningButton rather than starting another mining run, and I should verify that in the log before relying on it.

The assertions stay as they are. The tests should still prove that the quest completes with "Experience changed: 50", that RatingWindow opens and closes through its ActionButton, and that a contract is generated and launched. They should also prove that the persona, settings and screenshot windows transition in and out, that the settings file keeps "autoSpeedUp":true, and that no "at PersonaWindow." stack trace appears. What matters is that these now hold whether the offer shows up early or late, whether a late dialogue appears, and however many taps the flight takes.